The exercise-rating test checks that ratings reach the server by listening to the ASP.NET Core diagnostic stream for any request whose path contains "NewRating". It only records the method and Authorization header, so it proves that two POSTs with Basic auth went out, not that the server kept them or what was in them. The check also ties the test to the hosting framework's internals. The test should instead confirm that the backend stored both ratings, for exercise 101 with scores 4 and 5, in the same way the other backend tests check what the server kept.

Right now the rating test subscribes to DiagnosticListener.AllListeners, picks out the "Microsoft.AspNetCore" listener and queues "method + Authorization" for each HttpContext whose path contains "NewRating". It then waits until two entries exist and asserts that each starts with "POST Basic". That only watches the wire. A request that the server rejected, or one it stored with the wrong entity or score, would still pass. It also pulls in ConcurrentQueue, System.Diagnostics, Microsoft.AspNetCore.Http and a small Observer<T> helper just for this one check.

The other tests are moving to a ServerData() helper that reads what the backend persisted, such as ServerData()["Feedback"] in the feedback tests. I'll use that here too and read the "Ratings" array. It is a stronger and simpler check: wait until the array holds exactly two entries, then assert the (EntityId, Rating) pairs equal (101, 4) and (101, 5) in that order. That covers the first rating and the re-rate being posted separately, each with its own score. The local cache still keeps only the replacement, and the assertions on CacheEntityRatings and TotalUsers above stay as they are.

Since posting is probably asynchronous, I keep the Until wait rather than reading once. Waiting for Count == 2 instead of >= 2 also catches a duplicate post. Checking the order assumes the server appends in arrival order; since the re-rate comes after the first rating, that seems reasonable. I'll leave a short comment saying the Basic-auth post goes to the service API, because the header is no longer checked directly. The Observer<T> class and the unused usings can then go. ServerData() itself needs to live somewhere shared with the other test classes, which is probably handled alongside those changes.